When a quiz run goes up to the wrong-answer limit and repeats are allowed, it does not stop once the full set of prefecture questions has been asked. It only ends on the wrong-answer limit. Only no-repeat runs stop at that point today. Every run should end after all prefectures (try_all questions), whichever mode is chosen.

Today the end-of-run check sets owari when ranku_life drops to zero or below. It also sets owari when try_que reaches try_all, but only if tyr_quesduel is on, which means no repeats. In the wrong-answer-limit mode with repeats allowed, a player who keeps answering correctly never loses a life, so the run can go past try_all questions. The comment says the question count should cap only no-repeat runs. The simplest fix is to drop the tyr_quesduel guard so that try_que >= try_all always ends the run. I keep the life check unchanged next to it. A separate cap only for the repeat mode would just duplicate the condition.

In the test I rename the existing no-repeat case so it names both modes. I then add a second run that selects radioButton_fuseikai and clears checkBox_duel. It answers once wrong and once right, and then uses AnswerTheLast to check that the run ends at try_all even though a life is still left.